The match modes for file search have awkward, unclear names: HasString, WildChar, IsNot and StartWith. Anyone reading or writing search code struggles to guess what each one does. The modes should use plain names that say what they mean: include, equal, not equal and begin with. The search behaviour should stay exactly as it is today. Only the names change, so code and comments read clearly.

The search filter turns a PatternMatchMode into a file-system wildcard in PickPattern. HasString wraps a non-empty pattern in stars on both sides. WildChar passes the pattern through unchanged. IsNot always uses "*.*". StartWith appends a star. An empty pattern falls back to "*.*" in every mode. A later check rejects a file whose Name is exactly equal to cond.Pattern when the mode is IsNot, and that comparison is case-sensitive. The names misdescribe the modes. WildChar is really "the name equals this pattern, wildcards allowed", and IsNot is an exclusion by exact name. I am renaming them to Include, Equal, NotEqual and BeginWith.

This is purely a rename. I keep every switch arm's body, the "*.*" fallbacks and the case-sensitive exclusion exactly as they are. I also update the comment on the exclusion check and the summary of PickPattern so they use the new names. The enum itself is referenced through ISearchCondition.MatchMode, so it probably changes elsewhere, and every other user of the old member names, such as the search dialog, still needs a look. If the enum values are ever persisted or serialized by name, the old names will stop binding, and that needs checking. A test should pin down that each renamed mode still produces the same wildcard for a given pattern and for an empty one. It should also check that NotEqual still drops only an exact, case-matching name.